Layouts need fixes for three cases. A layout declared in page markup should decode its HTML-encoded layout string and honour its CurrentLayout setting once parsing ends. A layout added to a collection that already tracks view state should save all of its state across postbacks. And a layout that belongs to no collection, such as one returned by GetLayout or made in code, should be recognisable.

The layout class already has the pieces: DecodeLayoutString HTML-decodes LayoutString, the useIsCurrentLayout and isCurrentLayout fields hold the CurrentLayout setting, and parentCollection tells whether the layout sits in a collection. Nothing ties them together, though. The collection's add path is documented to give a not-yet-tracking layout OnChanging before it starts tracking, so the layout needs that entry point. It will mark every ViewState entry dirty through the existing helper JNSAW.a. Otherwise only values changed after tracking starts would persist, and a layout added late would lose its earlier settings.

I'm keeping each piece small and internal rather than adding public API. The end-of-parse step decodes once and then sets isCurrentLayout to true when useIsCurrentLayout is set. The orphan check is just parentCollection == null. Calling the end-of-parse step twice would decode the string twice, so the parser must call it only once, and that call site still needs a look. Tests should cover three things. A declared layout with an encoded string and CurrentLayout set should end up decoded and current. A layout added to a tracking collection should round-trip all its properties. A GetLayout result should report that it belongs to no collection.